When a company is inserted and then inserted again with the same object (for example into production and then into homologation), the second server gets the wrong database connection. The first insert leaves the object's database name replaced by a full connection string. Callers must reset the database name by hand. Inserting twice from one object should give each server a correct connection for the same database folder.

Where the XML attributes for the insert are built, the code first builds the OLE DB string from this.v_ds_banco. It then assigns the plain connection string back into this.v_ds_banco, replacing NOVOBANCO with the old value and IPSERVIDOR with v_ds_IPPRODUCAO, and encrypts that field into ds_banco. The writing overwrites the field that holds the database folder. A second Inserir on the same instance then uses the whole earlier connection string as the database name, so both ds_banco and ds_banco_oledb come out wrong. The page's flow runs production and then homologation on one object, and the test works around this today by setting e.Banco = pasta again.

I'll keep the connection string in a local variable and encrypt that, so this.v_ds_banco keeps the folder name. Restoring the field after writing would also work, but it is easy to skip on an exception path, and the field never needed to change. The OLE DB line already reads this.v_ds_banco before the overwrite, so it works unchanged. The test should drop the manual reset, insert again with the same object after switching to 127.0.0.2, and then load the company from homologation. Banco should decrypt to the exact SERVER=127.0.0.2 string with the folder name as DATABASE.